The report-formatting code carries leftover, unclear names such as "result", "loop_band" and "loop_filaFormato", plus magic numbers and redundant casts. These make the report-building logic hard to read and maintain. I want clear, domain-meaningful names, with behaviour left exactly as it is.

In AddFilaDetalle, the new FormatoFila is held in a local called `result`, and the handler wired to its PropertyChanged is `result_PropertyChanged`. Only the first call stores the row in FilaDetalle and subscribes the handler. Later calls return a fresh row that is neither stored nor watched. The names say nothing about what the row is. I rename the local to `fila` and the handler to `fila_PropertyChanged`, matching the renames in the printer code, where `loop_band`/`loop_filaFormato` become `banda`/`fila`. That code also replaces the literal interface value 7 with the enum member, and drops an unused row counter.

This is a rename only. The one-row-only behaviour stays, and so does the isBuilding re-entry guard in the handler. The handler is private and only subscribed here, but I still need to check the rest of the project for any other reference to `result_PropertyChanged`. Existing tests should pass unchanged. A useful pin-down test: after two AddFilaDetalle calls, FilaDetalle is still the first row and only that row triggers the rebuild.